When a server rank row is reused for another server, it can show the previous server's top player until the new reply arrives. If that reply is empty, the stale name and avatar stay, and clicking may open the wrong player. Each row should show only its own server's top player, or nothing if that server has no ranking.

When a row is set up for a server, it hides mGoSpArrow and requests the top entry with ReqPullRankList for this row's rankId and serverId. The reply handler drops mismatched replies and returns early if totalRanklist is empty. Only the arrow is reset, though. mPlayerId, the mGARBEZOTextPlayerName text and the avatar object keep the values from the row's last use. An empty reply therefore leaves a stale player in place, and so does a reply that is slow to arrive. Any handler that reads mPlayerId then acts on the wrong player.

I'll treat the player state the way the arrow is already treated. At setup I set mPlayerId to 0, clear the name, and hide mGoUIPlayerAvatar. The reply handler turns the avatar back on along with the arrow, just before ShowPlayerBasicCacheInfo fills it in. I'll also update the comment on the empty-list case. A test should check that a reused row followed by an empty reply shows no name, no avatar and no arrow, with mPlayerId at 0, and that a non-empty reply shows all of them. Whatever uses mPlayerId probably needs a check that it handles 0.